Opening the profile for a user with no default billing address throws. The address is read without a null check. Such users should still see their basic profile details loaded, and the address area should keep showing the "no default address" state.

LoadDefaultDetails calls the profile service for the user. If the result is null, it leaves UserInfoModel untouched. Otherwise it copies the name, phone numbers and gender into the model, then builds a UserAddressModel from userInf.Address. The service contract says GetUser returns Address as null when the user has no default billing address, so building the address model dereferences null and throws. The existing summary comment even admits this.

The smallest fix is to return right after the scalar fields are copied when Address is null. The personal details still get filled in, and the model keeps UserHaventDefaultAddress, which is probably already set on the model by default; I still need to confirm that. I'll also update the summary comment.

A test should load a user with a null Address and assert three things: no exception, the profile fields are populated, and the no-address flag is unchanged. A second test should check that a user with an address still gets it mapped.